The serial target connection misbehaves in several ways. After Close, a failed write can still reopen the port and report the target as connected again. A failed Open reports nothing to listeners. A stray byte that is not a control byte stalls the receive loop, so shots stop arriving. After a firmware download, polling never resumes. The ACK for the disc-type command and for the download checksums can arrive before the code expects it. One target's ACK can release another target's upload. Each of these should just work, so the target stays usable and predictable.

Several problems here come from the order of shared state. `activity` tells the ACK handler what to do next, but in the disc-type method it is set only after `write` has sent the DC1 bytes. The flash download does the same: it sets `activity` to "flash_download_download_done" only after both checksum writes. On a fast link the ACK can be handled before `activity` is set, so that ACK is lost. I'll assign `activity` before each write instead of adding a lock. The handler only reads `activity` when an ACK arrives, so setting it first is enough. Once `FlashDownload_Done` has been raised, `activity` has to go back to "". Otherwise every later ACK falls into the done case again, and that is probably why polling never comes back after a download.

The receive loop tests each byte in sequence: STX, then an independent `if` for NAK, then ACK. A byte that is none of these is never removed from `bBuffer`, so the loop probably keeps finding it at the same index and nothing behind it gets processed. I'll chain the NAK test as `else if` after the STX branch, so one byte is handled by one branch only. A final `else` drops any other byte. Skipping over unknown bytes would also be possible, but they would then pile up in the buffer. Dropping them matches what the protocol description says is recognised.

Close disables `timer_enq`, but `timer_trytoopen` stays armed. Its handler closes and reopens the port on every tick, so something that starts that timer after Close, probably a failed write, brings the port back. I'll add a `_continue` flag. It is set once Open has succeeded and cleared in Close, and Close now also disables `timer_trytoopen`. The elapsed handler checks the flag first and switches itself off if it is clear. Disabling the timer in Close alone is not enough, because a later failure path can enable it again. The flag check in the handler covers that case.

On Open, both catch blocks print a message and return, so listeners never find out that no connection came about. I'll raise `connectionchanged(this, false)` in both. `portname` is compared with "", which lets a null name through, so I'll use `string.IsNullOrEmpty`.

Two smaller faults remain. `BitArrayToByteArray` allocates `bits.Length / 8` bytes. For a bit count that is not a multiple of 8 the array is one byte short, and `CopyTo` probably throws. Rounding up with `(bits.Length + 7) / 8` fixes that. `event_waitforACK` is static, so with two targets open, an ACK on one releases the upload waiting on the other. Making it an instance field gives each target its own event.

The sibling target implementation has the same code paths: the empty-portname check, the Open catch, the reopen timer, the byte dispatch, Close, and the disc-type ordering. It needs the same fixes. Its Open catch should also cover `UnauthorizedAccessException`. Tests should cover four things. A stray byte such as 0x17 arrives before a shot, and the shot still comes through. After a download, a shot is still received. A write after Close does not report a connection again within a couple of reopen periods. The disc-type command still delivers its byte on the ACK.